The message classes in the PrireVio namespace (ClusterListResp, ListClusters, ListHypervisors and others) write every class id and field id with a redundant int cast, and in places with doubled parentheses around the number. The values are already ints, so the casts only add clutter and redundant-cast warnings, and they make the ids harder to read and compare across files. The literals should be written plainly. Every class id, field id, field flag and the order of each field list must stay exactly as it is, because other code identifies message types and fields by these numbers.

Today ClusterListResp.getClassDef builds its Cdef with the literal 2026870152 wrapped in an int cast. The method that maps a field name to its id returns cast literals for hostName, clusterType, instance, displayName, clientActivityControl, name, id and status, and a cast zero for an unknown name. getFieldDef switches on a small case value (0, 1, 4, 5, 7, 9), compares fieldId against the expected literal, and builds an Fdef whose id argument is cast the same way. getAllFields repeats those eight Fdefs in a fixed order: hostName, clusterType, displayName, name, id, status, then the nested instance and clientActivityControl.

None of these casts does anything. In C# an integer literal without a suffix is typed as int if its value fits, and every number here does. The largest, the class id 2026870152, is below int.MaxValue (2147483647), as are the sibling class ids 2026641559 and 2015752350. Casting an int to int is an identity. A constant too large for int would not even compile under such a cast without an unchecked context, so the casts were never silently narrowing anything. In another class the id argument is wrapped in double parentheses, as in ((2602340)), which is just as inert.

So the fix is mechanical: drop the cast, or the extra parentheses, and leave the bare literal. I considered naming the ids as constants and reusing them in getFieldDef and getAllFields. The duplication between those methods is a real maintenance risk, and the comments already warn that they must stay in step. But that restructures every class and goes beyond a cleanup, so I leave it out. The comparisons in getFieldDef already use bare literals such as fieldId == 2872941, and matching that style keeps each class consistent with itself.

The one subtle case is overload resolution. If Cdef or Fdef had overloads that took, say, a long instead of an int, a bare literal could in principle pick a different one than the cast did. It cannot here: a literal that fits in int is typed int, which is the same type the cast produced, so the same constructor is chosen. The other arguments, the name strings, the PrimitiveType values and the two boolean flags, stay exactly as they are. That includes true only for clusterType's last flag and false for the list flag throughout this class. The zero that stands for an unknown name also stays zero.

The same cleanup belongs in every message class that uses this pattern: ListClusters, ListHypervisors, the class whose ids are double-parenthesized, and probably others. In each one the numbers, the list flag on clusters, Hypervisors and cloudAccessPaths, and the count-before-list ordering in getAllFields must come through unchanged. If anything else produces or templates these class bodies, it probably needs a look too, so the casts do not come back.

A test should lock in the values rather than the spelling. It should check that getClassDef still reports ClusterListResp, PrireVio and 2026870152, and that the name-to-id method returns each listed id and 0 for an unknown name. It should check that getFieldDef returns the matching Fdef, with the same type and flags, for each id and null or nothing for an unknown one. It should also check that getAllFields returns the eight fields in the same order. Similar checks on ListClusters and ListHypervisors would confirm the sibling classes serialize exactly as before.